When the hills in sight have more obstacle checkpoints than the obstacle pool has free objects, looking up a free obstacle runs past the end of the pool and the run breaks. The run should keep going, with the extra checkpoints simply left without an obstacle.

The free-obstacle lookup in ObjectPoolingScript walks _obstaclePoolArr looking for an inactive object and breaks when it finds one. If every obstacle is already active, the loop finishes with i equal to the array length, and it still returns _obstaclePoolArr[i]. That index is out of range, so spawning fails whenever demand exceeds the pool. I could grow the pool or reuse an active obstacle, but either would pull obstacles that are still in view. The smaller fix is to return null when nothing is free and have PlaceRotatedObjectAtPoint return early on null. The checkpoint then stays empty. Other callers of the lookup might now get null, and those still need a look.

For the test, I fill every _Village slot with pieces[2]. According to the test's own comment, that gives three hills with twelve checkpoints. I trim the pool to eleven obstacles and run for 11.25. The run must not throw, and the pooled obstacles, apart from the first, should all be active. So the pool is used up and the surplus checkpoint is skipped without error.